When a calibration frame goes to a meter over TCP, the caller gets no reply back: the repose argument keeps whatever it held, while the serial path returns the meter's DL/T 645 answer. TCP should send the frame unchanged and return the checked reply too.

Right now the serial path writes the 19-byte frame and then reads the reply by hand. It skips FE wake-up bytes until it sees 0x68, reads nine more bytes, and sizes the buffer to 12 plus the length byte at index 9. It then checks the second 0x68, the one-byte sum and the trailing 0x16. The TCP path calls SendCalibration(strSend) instead, so repose is never filled. I'd rather not copy that parser into the TCP class. I'll move it into the shared base as one reader that takes a read callback, and let serial pass its ReadFully to it.

The TCP ReadFully returns a fresh array of count bytes, so a small lambda copies that into the buffer at the given offset. Over TCP, any exception becomes a false return with an "Error: no reply from the meter" status. The caller's comments need updating as well. Tests should cover these cases:
- leading FE bytes are skipped
- a bad sum or a missing 0x16 gives false with "Bad DL/T 645 reply"
- a good TCP reply ends up in repose
- a timeout sets the error status